The BLL code refers to shared enums by bare names. Examples are ControlDateToExportSubSystemToDocument, EnumList.SummaryType, EnumList.GuidGeneratorMode, CodingType and SubSystemType. This relies on using directives or nesting to resolve them, so it can resolve to the wrong type or break when namespaces shift. Every such reference should name the one owning container, BLLCommon, so the code builds cleanly and unambiguously.

In this file, the purchase-receipt path calls Document.Update to regenerate the voucher articles. It passes ControlDateToExportSubSystemToDocument.NotCheck as a bare name, while in the same call the summary type is already cast with the qualified form BLLCommon.EnumList.SummaryType. This mix suggests the bare name only compiles through an import or an ambiguous lookup. The same enums are used the same way elsewhere in BLL: Document.Update's own Check comparisons, the expense path's ChequeReceived, BankReceived, BankPayments and ChequePaymentssOperation calls, and the sequence-ID generation for exhibitors and cashiers. If the lookup changes, the build breaks or binds to the wrong type.

I prefer to write the full BLLCommon.EnumList path at each use site instead of adding or adjusting using directives or aliases. That leaves nothing for lookup to pick between, and it matches the form this call already uses for SummaryType. No values change. NotCheck stays NotCheck, so the date-order check in Document.Update is still skipped here, and editAllBasedOnDateInvalid stays true. The same rewrite has to be applied in every BLL file that uses these enums bare. A clean build is the main check. After that, a receipt edit should still regenerate the articles without the date control.